The download and unpack code tells the web view about its progress by calling `lm.CallWebPartsJavaScript` and passing a bare `0` as the web view index. The same literal turns up elsewhere, in the back-button handling and the file-list check, and nothing at the call site says which view `0` means. If more web views are added, or the index order changes, these calls could quietly go to the wrong view. Every call site should name the main web view explicitly so the code reads clearly. The behaviour users see should not change.

The downloader reports each stage to the page through `lm.CallWebPartsJavaScript(0, ..., -0.1f)`. The stages are single-file and multi-file download progress (`progressDownload`, `progressDownloadMulti`), the start of unpacking (`unpackDownload`), per-entry unpack progress (`progressUnpack`), and the terminal `errorDownload` and `finishDownload`. Each call is guarded by `isEnabledJs`. The first argument is always a literal `0`, which picks the target web view by position. That literal is not the bug. The problem is that the meaning is implicit, and it is repeated across several files: here, the file-list checker sending `startCheckDownload` and `diffDownloadNone`, and `BackButton` calling `lm.IsLoading(0)` and `lm.GetLastRequestedUrl(0)`.

I'll give the main view a name, `WEBVIEW_MAIN` on `Gui.WebView`, and use it everywhere instead of `0`. One alternative is a local constant in each class. That would keep the meaning scattered across files and let the values drift apart. Another is an overload of `CallWebPartsJavaScript` with no index. That would hide the index completely and doesn't help `IsLoading` or `GetLastRequestedUrl`. A single constant on the web view type is the smallest change that covers every caller. In this namespace I write it fully qualified as `Gui.WebView.WEBVIEW_MAIN`. `BackButton` probably already imports the namespace, so there it is just `WebView.WEBVIEW_MAIN`.

The constant has to equal `0` exactly, or every progress message goes somewhere else and the page's download UI stops updating. I'll check how `lm` stores its views, to be sure index `0` is the main one and the method takes an int-compatible value. If it's an int constant, every call site compiles unchanged. The JavaScript strings, the `-0.1f` delay argument and the `isEnabledJs` guards all stay as they are. That keeps the change purely a renaming, with no behavioural effect. I'll also search the project for any other `CallWebPartsJavaScript(0`, `IsLoading(0` or `GetLastRequestedUrl(0` so no stray literal is left behind.

A test should check that the main web view constant equals `0`. It should also check that a simulated download still sends `progressDownload`, `unpackDownload`, `progressUnpack` and `finishDownload` to the same view as before, and that the error path still sends `errorDownload` there. For the back button, a test should confirm that the key is still ignored while the main view is loading. It should also confirm that the quit dialog still opens when the main view's last requested URL contains `/mypage?` or the tutorial is not finished.